The permission group strategy called AGUDLP is misnamed. In this code, choosing it means global groups are named from the G templates and put directly on the folder ACL. No universal or domain-local layer is involved. Anyone reading a configuration or the log sees "AGUDLP" and expects a nesting model the tool does not build. The strategy should carry a name that matches what it does: accounts in global groups, and global groups on the permission. The wildcards it produces and the ACL behaviour must stay exactly the same.

In the method that builds the group wildcards, the owner, write and read regexes each test whether groupPermissionStrategy equals PermissionGroupStrategy.AGUDLP. When it does, the code takes the matching G template (groupGOwnerWildcard, groupGWriteWildcard or groupGReadWildcard) and fills {{SCOPETAG}} with groupGTag. Any other strategy takes the DL template and groupDLTag. {{PREFIX}} is filled from groupPrefix before the scope tag, {{GROUPTYPEPOSTFIX}} then from the role tag, and Helper.ReplaceTags applies the custom tags. Traverse uses one template, groupTraverseWildcard, for both strategies and only switches the scope tag on the same comparison.

The problem is the name, not the logic. The code that places ACL entries on a new folder says so directly: with this strategy only global groups get folder rights. That is AGP. AGUDLP would imply universal groups nested into domain-local ones, and nothing here builds that chain. The label sends whoever configures or debugs the tool toward the wrong model.

I could add a second enum member and treat both as equivalent. That would leave two spellings for one behaviour and force every comparison to test both. A straight rename keeps one name and one meaning, so I am renaming the member to AGP. Because the checks here are plain equality tests on the enum, each one has to switch to the new member. Nothing else in those expressions should move: same templates, same tags, same ReplaceTags call, same else-branch for every other strategy. The explanatory comment above them also names the strategy and needs the new name, or it will contradict the code below it.

Other places have to follow. The enum declaration itself changes. The folder-ACL condition that grants rights to global groups under this strategy needs the same rename, along with its comment. I should search for every other reference, including config parsing and UI, because the build only catches compiled references. I also need to check how the strategy is stored. If it is persisted as an integer, the rename is probably transparent as long as the numeric value stays put. If it is stored or parsed by name, existing configurations saying AGUDLP would stop parsing, and I need to decide how to handle that before shipping.

Edge cases are few because the branching is binary. AGDLP, and anything that is not the renamed member, still falls to the DL templates and the DL tag. Traverse keeps its shared template, and with its empty default it still produces an empty regex, which matches every name. That is existing behaviour I am not touching here.

A test should pin the renamed strategy to the old output. With prefix "FS", the G scope tag "G" and owner tag "O", the template "{{PREFIX}}_{{SCOPETAG}}_{{GROUPTYPEPOSTFIX}}" must still yield "FS_G_O" for owner. The write and read wildcards should likewise come from the G templates with the G tag. The same inputs under AGDLP should draw on the DL templates and the DL tag. The traverse wildcard should differ between the two strategies only in its scope tag. If there is a check on the ACL side, it should confirm that only global-scope groups receive direct folder rights under the renamed strategy.